Tests that need custom settings or plugin entries in a home folder created by `NewHome` have to hand-write HKLaunch.xml and plugins.xml, repeating the file paths and the `<Setting>` and `<PluginXML><Plugins>` wrappers each time. I want one shared way to write either file into an existing home, so the tests stay short and consistent.

Right now `NewHome` creates a temp home with a HKLaunch subfolder. When given settings or plugin XML, it wraps each one and writes it, and a null argument skips that file. Many tests, though, call `NewHome()` empty and then write the files themselves. They have to, because they first need the home path, for things like a script under home, a working directory, or `Path.Combine(home, "boot.sh")`. So every one of those tests repeats `File.WriteAllText` with the same paths and wrapper strings.

I'll move the two conditional writes into a public static `Write(home, settingXml, pluginsXml)` and have `NewHome` call it before returning, so `NewHome` behaves exactly as before. Null keeps meaning "don't write this file", and the plugin-only callers rely on that by passing null for settings. The callers then drop their manual wrappers and pass only the inner XML. What matters is that the written files stay byte-for-byte the same. The existing launcher tests, covering buttons, groups, startup, hotkeys and folders, should pass unchanged.